The number input misbehaves when the server's thread culture uses a comma as the decimal separator, as in German or French. Values, min, max and step are written into the HTML in that culture's format, which the browser's number field does not accept. Typed input such as "1.5" is then misread or rejected. The component should round-trip decimal values correctly regardless of server culture, so that forms work the same everywhere.

The NumberInput component renders an input of type number. Today it passes Value, Min, Max and Step to AddAttribute as decimals, so they are formatted with the current culture. OnInput parses e.Value with decimal.TryParse and no culture, which means the current culture again, and the existing comment says so. A number input always sends and expects point-separated values, whatever the locale. Under a comma culture the rendered value "1,5" is probably dropped by the browser, and an incoming "1.5" either fails to parse or comes back as the wrong magnitude, because the point is read as a group separator. I considered reading the user's culture, but the browser's wire format for this element is fixed, so invariant is the right choice in both directions.

I'll convert Value, Min and Max with ?.ToString(CultureInfo.InvariantCulture), so null still yields a null attribute. Step isn't nullable here, so it needs a plain call. Parsing will use NumberStyles.Number with the invariant culture. That style still allows a leading sign and surrounding whitespace, and also thousands commas, which the browser shouldn't send anyway. Empty or unparsable input still falls through the failed TryParse branch unchanged. The comment above the parse needs updating. A test should run under a culture like de-DE and check that the rendered value, min, max and step attributes use a point. It should also check that an input of "1.5" sets Value to 1.5 and raises ValueChanged with it.